DirectoryAction.CopyDirectory and DirectoryAction.MoveDirectory report success even when part of the work fails. A nested subdirectory that cannot be copied is ignored, and a move can report success after an incomplete copy. Callers need a false result whenever the copy or move does not fully succeed.

Today CopyDirectory recurses into each subdirectory but drops the recursive call's result, so a failure deeper in the tree still ends in success at the top. MoveDirectory calls CopyDirectory, then DeleteDirectory on the source, then returns true without checking either result. A failed copy can still be followed by deleting the source, which loses data. The fix is to check the recursive result and return false at once, and in MoveDirectory to stop before deleting when the copy fails, then return whatever DeleteDirectory returns. I rely on the boolean results rather than wrapping everything in try/catch, because the existing catch only covers thrown exceptions, and failures here come back as false.

The tests should cover two cases. Copying into a target that already has a file named "sub" must return false. Moving to a path occupied by a file must return false and leave the source tree intact, which AssertTree(source) checks.